In GameOptionPanel, SetBtnDisable names its MultiImageButton parameter "obj". The name says nothing about what the method expects, so the code reads less clearly. The parameter should have a descriptive name, and how buttons are disabled should stay exactly the same.

SetBtnDisable takes a MultiImageButton. It collects every Graphic under it with GetComponentsInChildren, tints each one with Color.gray while keeping that graphic's own alpha (as the summary comment says), and then sets interactable to false on the button. The parameter is called "obj", which reads like a generic GameObject. A reader has to check the signature to learn it is a button. Renaming it "button" makes both the GetComponentsInChildren call and the interactable assignment read naturally.

This is a local rename only. The parameter appears in the signature, the GetComponentsInChildren call and the interactable assignment, so all three change together. The loop body and the gray tint do not touch the parameter. Callers pass the argument by position, probably, so they need no change, but a quick search for a named argument "obj" is worth doing. Behaviour is identical. Any existing test of disabling should still pass: children grayed with their alpha kept, and the button no longer interactable.